The System menu's entries (Probeorte enabled, method export/import visible) are only brought up to date when its drop-down opens. A plain click, or PerformClick in tests, leaves them stale for the current photometer. Also, reading the stored offline data should start from a clean connection.

Right now mnSystem_DropDownOpening handles only mnSystem.DropDownOpening. It sets mnExportMethods and mnImportMethods visible like mnMethodCenter, and enables mnProbeorte unless Last_Photometer is D500 or Lumi. A click that does not open the drop-down never reaches this code, so after Last_Photometer changes the entries can still show the old state. The test works around this with ShowDropDown and HideDropDown. I will let the same handler also handle mnSystem.Click and rename it mnSystem_Click. The body is idempotent, so running it twice when both events fire does no harm. That is simpler than duplicating the logic or updating the menu wherever Last_Photometer is set. The test then just calls PerformClick and checks that mnProbeorte becomes enabled for PF3.

In mnOffline_Click, which also handles btnLesen.Click, I will call _Com1.Reset() right after StartMeasurement and before GetLinusMem or the other reads. This probably clears state left from earlier traffic. What Reset actually does on _Com1 still needs a look, and the offline-read tests should still pass.